Several shared fields in CommonBL are declared with plain Shared, so in a VB class they are private and only CommonBL's own code can read them. Other classes in the add-in probably need the same values: the button gap and primary blue, the licence-server and help URLs, gallery file names and temp paths, the unit suffixes, the retry limits, the DPI baseline, the save timer and the logging flag. Today they cannot reach them without copying literals. These values should be readable across the add-in assembly but should not become public outside it.

In a VB class, a field declared with only Shared gets Private access. Every field here marked that way, such as ButtonGap, PrimaryBlue, XMLSpreadsheet, the activateURL/registerURL/updateURL/validateURL/listGalleryURL/uploadURL arrays, the proofing, find-and-replace, colour palette and replace-font URLs, MaxFailedWriteFolderRetries, MaxDaysBeforeAutoRetryFailed, bodyTextIdentifier, headingTextIdentifier, the metric and imperial strings, the gallery file names, the temp path fields, MasterDLLFolder, _saveTimer, LogMsgs and HundredPercentPixelDPI, is visible only inside CommonBL and its partial parts. Nearby fields such as GettingStartedURL are already Friend Shared, so the file mixes both forms.

The need is reach, not behaviour. Code elsewhere in the assembly probably wants these exact values, for example a pane laying out buttons with ButtonGap, or a dialog opening EULAUrl or FormatPainterHelpURL. If they stay private, that code either duplicates the literal, which then drifts, or goes through CommonBL wrappers that add nothing. I'll confirm the intended callers in the project before I rely on any one of them.

I'm choosing Friend Shared, which is the pattern the file already uses for GettingStartedURL. It widens access to the assembly and no further. Public would expose the values outside the add-in for no reason. Const would also be wrong here: PrimaryBlue comes from RGB, the activateURL to uploadURL fields are arrays, the paths come from CombinePath and GetTempPath, MasterDLLFolder reads Assembly.Location, and _saveTimer is an object instance. Converting some fields to Const and leaving the rest as fields would split one concept across two forms. Wrapping each field in a read-only property is cleaner in principle, but it is a lot of boilerplate for a change that should only be about reach. I'm leaving alone the fields nobody outside the class needs, such as settingsURL, emailURL, discountURL, galleryCacheFile and _saveLock, so the wider surface stays as small as the callers require.

Changing an access modifier does not change initialization. The shared fields still initialize in textual order, so officeTemplatesDefaultPotxFilePath still sees defaultOfficeTemplatesPath, and shapesGalleryTempFilePathPrefix, corporateGalleryTempPathPPTFile and jsonStampsTempFilePath still see tempFileFolder and their file-name fields. The fields stay mutable, so any class in the assembly could now reassign one. I won't add ReadOnly in this change, but callers should treat these values as read-only. _saveTimer needs extra care. It has AutoReset False and an 800 ms interval, and it raises Elapsed on a thread-pool thread. Any outside code that calls Start or hooks Elapsed has to keep in step with how CommonBL serialises saves, and _saveLock stays private. That coordination probably still needs a look at each new caller.

Nothing else has to change for this to compile, because existing uses inside CommonBL resolve the same way. The payoff comes when other classes replace their own copies of these literals with references to CommonBL, and those call sites need to be found and updated. The settings renames happening elsewhere in the add-in are independent of this visibility change.

A test should check through reflection that each of these fields is assembly-scoped and not public. It should also pin values that must not move: ButtonGap is 6, PrimaryBlue equals RGB(0, 70, 255), MaxFailedWriteFolderRetries is 3, MaxDaysBeforeAutoRetryFailed is 7, HundredPercentPixelDPI is 96, and bodyTextIdentifier keeps its leading space as " (Body)". It should assert that each URL array holds two entries and that both carry the same env segment. Finally, it should check that jsonStampsTempFilePath still ends with "stamps.json" under the temp folder.